The code-behind files for the purchase and inventory pages (GRN details, product creation, the Purchases transaction classes and others) have grown long `using` blocks. Many of these directives import namespaces or static members that the files no longer use, and one file imports the same namespace twice. The clutter hides the real dependencies, draws IDE and analyzer warnings, and ties these pages to namespaces they do not need. I want the unused imports cleaned out so each file lists only what it actually uses, with build and runtime behaviour unchanged.

This file sits in the Purchases namespace. Its header pulls in many EldeLin namespaces: Blazor.Shared.Models, Services.Common, V2 JsInter, Helpers, Services.Inventory, Domain.Models.Inventory and Sales, and the auth provider. It also imports several static members: GrnListComponent, NavigateTab, SfInputPrefix and BtnElementToBlock. As far as I can tell the class body resolves nothing from these. I plan to drop them and keep the imports it does rely on, such as Syncfusion Grids and Popups, Newtonsoft, Blazored.Toast, ISO3166 and the Sales pages namespace.

The risk is that something resolves quietly through a removed import. That could be an extension method, a static member used without qualification, or a type that appears only in a matching .razor file. The .razor side probably has its own `@using` lines or _Imports, so the build is the real check, and each removal gets confirmed by compiling. The related files get the same treatment. In the GrnDetailsComponent partials I am also dropping the `[Layout(typeof(InventoryLayout))]` attribute on the class. That one changes behaviour, not just imports, so I still need to check that the layout is set somewhere else or that the default layout is acceptable. In the product creation files I am adding an import (Pages) that those files may need, and removing a duplicated ViewModels.Common import.

I am doing this by hand, file by file, instead of running a blanket IDE cleanup across the solution. That keeps the scope to these pages and leaves any import that only a .razor file needs. No new test is needed. The bar is a clean build with no new errors, and the GRN and product pages still rendering in the inventory layout.